The pointer-range helpers in Module1, the FillN and UninitCopy overloads, take trailing parameters named __unnamed003, __unnamed004 and __unnamed005. These names say nothing about what the argument is. They exist only to choose an overload: an allocator pointer, a scalar-pointer iterator tag and a range-checked iterator tag. Anyone reading a signature or a call site has to work out from the type what each slot means. The parameters should get short names that say their role. Names should match across every overload and across the sibling helpers in the partial class. Behavior must not change at all.

Each FillN overload, for MCPFileInfo**, int*, MWMapEntry**, CTargetInfo**, CSourceTree**, CTargetFile**, CProjectFile**, CSubProject**, CAccessPath**, CProjectGroup**, SSaveEntry** and NameLookup**, takes _First, _Count and _Val. It then takes a _Range_checked_iterator_tag called __unnamed003. When _Count is above zero it writes the value at _Val into each of the _Count slots starting at _First. The UninitCopy overloads take _First, _Last and _Dest. They then take an allocator pointer, a _Scalar_ptr_iterator_tag and a _Range_checked_iterator_tag, named __unnamed003 through __unnamed005. Each works out a count from _Last - _First and a byte count, copies the range and returns the end pointer. As far as I can tell from these bodies, none of them reads the trailing parameters. They are there only so overload resolution picks the right helper. A doc comment in the companion file says the same of UninitFillN: the tag parameters only pick the overload and are never read.

The trouble is only readability. A name like __unnamed004 hides what it holds, and the same placeholder, __unnamed003, means a range-checked tag in FillN but an allocator in UninitCopy. That makes signatures hard to scan and easy to misread when comparing overloads side by side.

I want one role-based name for each slot, used the same way everywhere. The range-checked tag becomes rangeChecked, the scalar-pointer tag becomes category and the allocator pointer becomes allocator. The companion file is getting the same treatment. Its UninitFillN overloads use allocator, category and rangeChecked. Copy uses iteratorCategory for its random_access_iterator_tag, so that it stays distinct from category. IterCategory and PtrCategory get first/last and first/dest. I match that vocabulary here so the partial class reads as one piece. I considered discards or dropping the parameters. Dropping them would change the signatures and break overload selection. Underscore-style discard names would not say what each tag is for. Plain descriptive names are the smallest fix.

Since none of these parameters are read in the bodies I am editing, renaming them cannot change behavior inside the methods. I am leaving _First, _Last, _Dest, _Count and _Val as they are. They are already meaningful, and renaming them would widen the change for no gain. The one outside effect worth checking is named arguments. If any caller passes __unnamed003: or a similar name, it would stop compiling. That is probably rare for unread tag arguments, but I still need to search the project to be sure. Callers that pass arguments by position are not affected.

Edge cases are limited to keeping the rename consistent. Every FillN overload needs rangeChecked on its last parameter, and every UninitCopy overload needs allocator, category and rangeChecked in that order. No body refers to the old names, so no statement inside the methods needs touching. The comment in the MCPFileInfo FillN describes the fill semantics and does not mention the parameter names, so it stays accurate.

For tests, nothing new in behavior needs pinning, but existing coverage should keep passing. FillN with a zero count must leave memory untouched. FillN with a positive count must fill exactly _Count slots. UninitCopy must copy _Last - _First elements and return the end of the destination range. A build of the whole project will confirm that no named-argument call site used the old names.